When the software starts without a configuration, the MS Access backend checks and creates its database folder before this constructor has set where the system database should live. The folder should be the program's common folder under the shared Common Documents location, and the file should be the system database. Separately, when a write to the database fails (inserting or updating a customer, saving card-type data), the connection is left open, and later database operations then fail too. A failed write should surface its own error and leave the database usable for the next operation.

The constructor of DB_MS_ACCESS goes straight into a Directory.Exists(dbFolder) check and tries to create the folder if it is missing. Nothing in this constructor assigns dbFolder or dbFileName before that, so it probably relies on whatever the base constructor or a field initializer left there. Without a configuration that is not the intended location. I'll assign dbFolder from Environment.SpecialFolder.CommonDocuments plus frmMainApp.softwareBrand.CommonDirectory, and set dbFileName to sysDbName, before the existence check. That way the create-if-missing logic acts on the right folder. Any later code that loads a configuration can still override these values; that path still needs a look.

The write methods all follow the same pattern: connect.Open(), ExecuteNonQuery(), connect.Close(). If the command throws (a bad parameter, a constraint, a locked file), Close is never reached. The shared connect object stays open and the next Open on it fails. In the customer insert, the follow-up SELECT @@IDENTITY and its (int) cast can also throw after the insert has already run. I could catch and swallow errors, or create a fresh connection per call. But callers should still see the real exception, and the class is built around one shared connect. So I'll wrap each Open/execute in try/finally and close in the finally block. Closing a connection that never opened is harmless, so a failing Open is covered too.

The methods are also inconsistent about what happens after closing. The customer insert and update call this.Connect() afterwards, but the card-type parameter write and the write that takes the LongVarChar insertVals do not. Connect probably re-establishes the state the rest of the class expects between calls. So every write should end with Close followed by this.Connect(), and both go in the finally. One risk remains: if Connect itself throws inside finally, it hides the original exception. I accept that rather than add nested handling. Other write methods in the file that use the bare Open/Execute/Close pattern should be checked and brought in line.

Tests should cover three things. A write that throws partway must leave connect closed, and a following ordinary read or write must succeed. A successful customer insert must still set entry.primaryKeyValue from @@IDENTITY. With no configuration, the constructor must create the folder under Common Documents plus the brand's common directory, and dbFileName must equal sysDbName.